The bastion code no longer compiles. Several calls in the bastion box and battle simulator pass named arguments that don't match the current parameter names of the inventory-transfer and UI-creation methods. The calls need to line up with the existing signatures so the project builds again. Sending items from the bastion box and returning battle loot should keep working as before.

In `BastionBox`, the send routine moves everything from `BeforeSendInventory` into `Inventory`, counts the items, applies the box, and moves everything back. It calls `MoveAllItemsFromInventoryToInventory` with `from:`, `to:`, `inventoryInitData:` and `openInventories:`. The panel setup calls `CreateUiSendToBastion(interactiveObject: this)`. Those names probably no longer exist on the target methods. Named arguments have to match exactly, so this is a build error, not a runtime one. The current names appear to be `startInventory`, `targetInventory`, `characterAction`, `dropExcessItems` and `bastionBox`.

I could switch to positional arguments, but I'd rather keep named ones and rename them, because `null` and `false` would be unreadable without labels. The renaming changes meaning, though, not just spelling. I still need to check that `null` is a valid `characterAction` and that `dropExcessItems: false` is really what we want when moving items back. The comment says they end in `BeforeSendInventory`, so nothing should be dropped.

The same mismatch exists in `BastionBattleSimulator` (transfer, summary init, darkening animation, `ResolveConsequences`) and in the editor's `UiWindowBastion.Init` call, which now needs a third argument. Those change alongside this one. A test should confirm the build passes and that after a send, all items end up back in `BeforeSendInventory` with counts unchanged.